The Rule help screen no longer builds against our consolidated UI form framework. Its close button, start-game button and next-page button handlers, and one of its imports, no longer match what the framework expects, so the build fails. It needs to compile again and keep its current behaviour. That means the click sound on close when voice is on, the start-from-rule flag reset, and page turning, consistent with the other forms being updated alongside it.

Rule derives from BaseUIForm and wires three clicks. One goes through RigisterButtonObjectEvent for "close_button", and two go through EventTriggerListener.Get(...).onClick for startGameRule and nextPage. Every handler is written as a lambda taking a single argument, go, which none of the bodies use. The form's base class now lives in ZaldeVex.UIFormawork. RigisterButtonObjectEvent takes an EventTriggerListener.VoidDelegate, and the other forms are moving to parameterless handlers in the same way, so that delegate is probably parameterless now. The one-argument lambdas stop compiling, and the import of ZaldeVex.UIFormsManagement is probably no longer needed or no longer resolves.

I could wrap or overload the delegate to keep the old signature. But no handler reads the sender, and Achievement, RankingList and Set_up are all taking the parameterless form, so matching that is simpler. I will drop the argument from all three lambdas and remove the stale using. The bodies stay as they are.

One detail to keep in mind: RigisterButtonObjectEvent assigns onClick rather than adding to it, while the other two handlers use +=. A test should check three things. Close plays MainUIFormAudioSource only when Voice is 0. The start button resets RuleOpenFromStartButton from 1 to 0. Next page still calls NextPage.